The private field holding the sub-file suffix is misspelled "subFileExtensin" in this report control and in several sibling controls. The misspelling makes the code awkward to search and read. The field and every comment or use that mentions it should be spelled correctly. The stored report names must stay exactly as they are today.

This control keeps the suffix ".docrep" in a private field named subFileExtensin. The save path appends it to the report name, so "Sales" is stored as "Sales.docrep", and the comment beside it notes that ReportExists compares against that full name. The sibling controls use the same misspelled field with their own suffixes: ".nui", ".dll", ".Com", ".prv", "_sub" and ".repdef". They all need the same rename in the same pass so the spelling stays consistent and grep finds every one. Each field is private, so a plain rename inside each class is enough, and every reference and comment mentioning the old name must follow it.

I am keeping the values as they are. The ".docrep" suffix is part of the names already stored, and changing it would break matching. The dashboard control's GetSubFileName hardcodes "_sub" instead of reading the field. I will leave that alone and only update its comment. No behaviour changes, so a successful build should be the main check. A save-then-ReportExists round trip should still find "Sales.docrep".